Tidy the setup code's size limits and temporaries without changing behaviour. The byte limits are written as casts of multiplied integers, such as a cast to long of 1024 * 1024 * 1536. The descriptor bound is a bare 2147483647L. One needless cast compares a long to itself cast to long. A temporary array exists only to be looped over once. The block-cache write uses a temporary path called part2, which is easy to confuse with the nearby build-part variable. We want these read plainly so reviewers can check the limits at a glance. Every limit and every file operation must stay exactly as it is today.

This is a readability pass, and every change has to keep behaviour exactly. The directory walk pops a path, checks it with Release.SafePath, and stores Directory.GetFileSystemEntries in a local children array. It then loops over that array. The local is used nowhere else, so looping directly over the call gives the same order and the same SafePath calls per child. Any exception from GetFileSystemEntries is thrown at the same point.

The size limits are the main concern, because they are where an int overflow could hide. In each one, a cast to long sits on the leftmost literal, so the multiplication already runs in long. That is why the current values are correct: 1536 MiB for a blocks part file, 64 GiB for the logical manifest total, and 512 MiB of free-space headroom. Rewriting them as 1536L * 1024 * 1024, 64L * 1024 * 1024 * 1024 and 512L * 1024 * 1024 keeps the long literal leftmost. Evaluation is left to right, so every product stays long and no intermediate can overflow int. I must not move the L to a later factor. For 64 GiB, 64 * 1024 * 1024 would be computed in int before widening, though that product still fits in int.

The descriptor bound 2147483647L equals int.MaxValue. Passing int.MaxValue to Release.CheckDescriptor widens implicitly to long if the parameter is long, which I infer from the current literal, so the value it receives is the same. I still need to look at CheckDescriptor's signature to confirm that no int overload exists which would now be picked instead. That check matters because overload resolution, not the number, is the one thing that could change.

In the cache probe, raw is already a long from Release.Num, so the cast to long on the comparison with FileInfo.Length does nothing. Removing it leaves the comparison the same, including the short-circuit before Release.HashFile. The (int)raw cast in the SourceBlock initializer is a real narrowing conversion and stays.

The temporary file for a decoded block is currently named part2. It lives in the same method as a different variable called part, the loop variable over manifest parts. It is probably named part2 only to avoid clashing with part, and the suffix says nothing about what it holds. Renaming it to partial describes what it is: the not-yet-published .part file. The sequence must stay the same. Build the path from cached plus a Guid and ".part", run SafePath on it, create it with CreateNew, write and flush to disk, move any existing cached file aside as invalid, then move the partial file into place. Only the name changes, and the name is local to that block, so nothing else needs updating.

Tests should pin the outcomes rather than the spelling. The part-file rollover should happen at exactly 1536 MiB. A manifest totalling just over 64 GiB should be rejected with "Incomplete game content manifest.", and one exactly at the limit should pass. The free-space check should still require 512 MiB above logical plus missing raw bytes. A cached block whose length or hash differs should still be downloaded again and published through a temporary .part file. The directory walk should visit every nested entry.